Several local names and comments in the game scripts no longer describe what they hold. In the options-menu transition, the start and end positions are called "container" positions even though they are the options menu's positions. A layout comment names one specific fitter when more than one may be involved. Rename these so the code reads truthfully, with no change in behaviour, which makes later maintenance less error-prone.

In FatController, the coroutine that slides the options menu reads optionsMenuRectTransform.anchoredPosition into initialContainerPosition. It then offsets that by half the screen height to get finalContainerPosition, and lerps between the two each frame alongside the camera target offset. The word "container" does not describe the thing being moved. The thing actually moving is the options menu, so I'll rename the pair to initialOptionsMenuPosition and finalOptionsMenuPosition. Separately, in the level select setup, the comment on the single-frame yield credits only groupSizeFitter. That frame probably lets any layout fitters settle before positions are read, so I'll phrase the comment generally.

This is part of a wider naming cleanup across scripts. Other examples are center becoming originOnScreen in AutoSizeCamera, a Transform parameter that shadows the component's own transform becoming target in Credits, and parentLocalScale becoming parentLossyScale. I'm keeping the edits purely cosmetic: same expressions, same lerp parameter t, same offset. Both variables are local, so nothing outside the coroutine references them and no other call sites need updating. There is no behavioural test to write. The check is that the project still compiles and that the options menu still slides upward by half the screen height while the camera offset eases in.